Marking an import setting as the default for a store type clears the default flag on the wrong records. It resets imports belonging to every other organization and leaves the current organization's old default in place. Only the current organization's previous default for that store type should be cleared, so each organization keeps exactly one default.

Both reset methods build an update that sets settlemodetype to 0 where forgid <> arg_csid, deltag = 0, and imptype matches the store type. That condition is inverted. It resets other organizations' defaults, which it should leave alone. It never touches rows of the calling organization, so after the second method sets settlemodetype = 1 on arg_importid, the organization can end up with two defaults. The fix is to use equality on forgid in both methods. The imptype filter, its quote escaping, and the deltag filter stay as they are. Even if the rows cleared include the target import itself, the follow-up update by ImportID still ends with that one row set to 1.

The test should set the import's forgid to the logged-in org and insert a second import for the same org and type 'T' with settlemodetype 1. It should call Setdef with that org, then check that the target is 1 and the other row is back to 0. A further check worth adding is that an import belonging to a different organization keeps its flag.